Loading a section from an existing table file reports success, but none of the file's entries are picked up. The entries under the file's root element should be loaded, so that sections built from these files actually contain their data.

Once `MainForm2.FileExists` passes, the code loads the file into `document` with `CharBuffer.LoadFile`. It then calls `PreviewForm.QueryNodes` with the `XmlDocument` itself as the context node, passing a path from `Tokenizer.ReadTableString`. The entries live as children of the root element. A relative query evaluated from the document node probably only reaches the root element, not its children, so the node list comes back empty. The per-node loop then never runs, and `LoadSection` still returns True. That matches the symptom: success with nothing loaded.

The smallest fix is to run the query from `document.DocumentElement`, so the existing path is resolved against the root's children. I will note why in a comment. I would rather not change the path string that comes from the table, because it is read through the tokenizer and may be shared with other callers.

One edge case is a file that loads with no root element. `DocumentElement` would then be Nothing, and I still need to check how `QueryNodes` handles that. I also want to look at the tokenizer change that resets `_context.Builder` after spaced text, in case the path string depends on it.

A test should load a file with a root element and several entries and check that every entry is present. It should also check that one malformed entry is dropped while the rest still load.